The recent-calls list in the main window shows empty cards. Each card is built in code and binds to properties named Brush, Title, Subtitle, TimerText and DebugText, and its button binds to a HangupCommand. None of these exist on the recent-call items or the main view model, so the badge colour, name, number, time and status never appear, and the button does nothing. Each card should show the caller's colour, name, number, call time and status, and its button should remove that entry from the recents list.

The recent-call card builder inside MainWindowViewBuilder makes a grid with a round badge, a column holding a title and a subtitle, a status column holding a timer line and a debug line, and a button. Every binding except the button's command has no source, so each one resolves against the DataContext the card inherits, and that is one recent-call item. The paths are Brush, Title, Subtitle, TimerText and DebugText. These look like they came from an active-call card. The recent-call model probably exposes Color, Name, Number, Time and Status instead. Avalonia does not throw on a binding path that does not resolve, so the card renders with every field blank and no error.

The button has a similar problem. It looks for DataContext.HangupCommand on the nearest Window ancestor. A recent call is not a live call, and the action the list needs is removing the entry, so I'll point it at DeleteRecentCallCommand on the window's view model. The RelativeSource FindAncestor lookup of the Window stays as it is. So does the empty-path Binding for CommandParameter, which hands the call item to the one shared command so it knows which entry to delete. I'll also fix the comments: the summary should say recent-call card, and the parameter note should say delete, not hang up. The control variables are still named hangupButton, timerText and debugText. Renaming them is optional, and I'll leave them so the change stays focused on the bindings.

I could map the old names onto the model with property aliases or a wrapper view-model. That would duplicate state and hide the mismatch, and the other item templates (the quick-contact cards) are being moved onto the same model names: Color, Name, Number, Department, and CallContactCommand. Binding straight to the model keeps all the templates consistent. I still need to check a few things. The recent-call model must expose Color as an IBrush, not an Avalonia Color, because Border.Background expects a brush. Time and Status should be ready-to-show strings, or else need a StringFormat. DeleteRecentCallCommand must exist on MainViewModel and accept the item as its parameter.

A test should build the card from BuildContent with a recent-call item as its DataContext, host it in a Window whose DataContext is the main view model, and check three things. The badge background, name, number, time and status text should match the item. The button's Command should be the delete command. Clicking the button should remove that item from the recents collection. A card that is not hosted in a Window should simply have a null command and not throw.